Reading process values from the ADS observer is not thread-safe. The collector reads the observer's dictionary of latest values while PLC notifications keep writing to it from another thread. This can throw or return corrupt lookups under load. Callers need a consistent view of the last received values. Looking up a single value should stay cheap, because it happens for every registered value.

Right now `GetValues()` in `AdsValueObserver` hands out `_lastValues` itself, the live `Dictionary`. The notification handler overwrites entries with `_lastValues[pvId] = pv` on whatever thread ADS calls it from. `Dictionary` does not allow a write at the same time as a read. So `CreateProcessValue` in the collector, which does `ContainsKey` and then the indexer, can hit a resize in the middle and throw or read garbage. The check-then-read is also not atomic. I'll add a private lock object and take it around the write in the handler. `GetValues()` will return a copy made under that lock, so anyone who still wants the whole map gets a stable snapshot.

Copying the whole dictionary for every value in `CreateProcessValue` would be wasteful. So I'll add a `TryGetValue` that locks and does one lookup. The collector then uses that in place of `ContainsKey` plus the indexer, which also makes the check and the read a single step. Swapping in a `ConcurrentDictionary` is an option, but a plain lock keeps the snapshot semantics clear. The placeholder of a single zero byte for ids with no data yet must stay as it is. `LastNotification` is still set outside the lock, and it still hides the base member; I'm leaving that alone. Other callers of `GetValues()` probably deserve a look to see whether they depend on seeing live updates. A test should fire notifications from one thread while another calls `TryGetValue` and `GetValues` in a loop, and expect no exceptions and correct latest bytes.